Gear whose total rank points reach the highest band is given the wrong rank today: it falls back to the second rank instead of the rank that matches the top band. Reaching the top band should give its own rank, while totals below every band keep the fallback.

The loop walks the sorted `ENUM_gear_rank_point` values in `evarr` next to the sorted `ENUM_gear_rank` values in `rankarr`. For each band it picks `rankarr[i+1]` when the total falls in [evarr[i], evarr[i+1]). On the final index it unconditionally assigns `rankarr.ElementAt(1)` and breaks. That branch handles two different cases: a total at or above the last threshold, and a total that never matched any earlier band, which is probably one below the first threshold. Both get the fallback, so the top rank is never reached.

I keep the last-index branch but split it. If `(int)evarr[i] <= totalpoint`, the rank is `rankarr.ElementAt(i + 1)`; otherwise it stays `rankarr.ElementAt(1)`. Doing this inside the existing branch keeps the loop shape and the fallback untouched. Still, `i + 1` indexes `rankarr` at `evarr.Length`. So I need to confirm `rankarr` has at least one more element than `evarr`. Tests should cover a total exactly at the last threshold, one well above it, and one below the lowest threshold.